The add-in decides which projects and code files its commands work with by comparing against bare GUID strings copied in by hand. The same GUIDs recur with little more than a trailing "//cs" or "//vb" comment, so it is hard to tell which test means C#, VB, desktop or web. A one-character typo would quietly disable a command. Please express these checks in terms of the named language and project-kind values that Visual Studio's automation model already provides. Keep every current behaviour, including which files and projects qualify, and tidy the surrounding boolean clutter.

In this file the GUID literals appear in three places. The first is the new-item handler that adds using statements. It tests FileCodeModel.Language against two code-model language GUIDs, and the comment above it only says that one GUID qualifies in any project while the other qualifies only in a website project. The second and third are the two project-validation checks. They compare Project.Kind against four GUIDs: two for the desktop C# and VB project kinds, and two for the smart-device kinds. Reading them needs a lookup table, and several other files repeat the same literals in switch statements.

The language GUIDs match CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB. The desktop project kinds match VSLangProj.PrjKind.prjKindCSharpProject and prjKindVBProject. I'll use these instead of introducing my own constants class. They are the names the automation model documents, and because they are const they still work as case labels in the switches elsewhere. The two smart-device kind GUIDs have no constant I can point to, so they stay as literals next to the named ones. The comparisons are ordinal, so I still need to check that the constants' text matches what Language and Kind actually return. The old literals matched by construction, and a difference in letter case would change behaviour without any error.

The condition in the new-item handler relies on && binding tighter than ||. I'm keeping its shape exactly as it is: the website-and-either-language clause, then || C#. That means a C# file qualifies in any project and a VB file only inside a VSWebSite. Only the operands change. The comment now names the languages instead of listing GUIDs, since that is the point the reader needs. Adding parentheses to make the grouping explicit is tempting, but with the comment in place I'll leave the expression structure alone and avoid any chance of changing the logic.

I'm also cleaning up a few nearby spots. `bDebugMode` uses a ternary that yields true : false, so it can simply be the equality test. `mc.Enabled` uses a ternary that yields false : true, which is just the inequality. In the device-project branch of the validity check, `valid = false` is assigned right before `return false`, which makes the assignment dead. In the other files the same substitutions happen in the switch labels for if-block parsing, insertion points and extension selection. The options-button check moves to PrjKind.prjKindVBProject, and the Solution Explorer window GUID moves to EnvDTE.Constants.vsWindowKindSolutionExplorer there as well. One of those switches upper-cases the kind before matching, so its labels need the same casing check.

A test should pin down the qualification matrix. A C# file should qualify in both a class library and a website. A VB file should qualify in a website but not in a regular VB project. Project-kind validation should accept C#, VB and both device kinds, reject other kinds, and reject device projects when excludeSmartDeviceProj is set. In debug mode the command should be visible but disabled, and outside debug mode it should be enabled.